The code that builds SQL command parameters sets each parameter's type and size through nested conditional expressions that are hard to read. The single-argument `Convert` also repeats quoting logic that a two-argument overload probably already has. I want both simplified so there is one place to maintain, with exactly the same results for strings, nulls, `DBNull` and other values.

In the parameter loop, each `Parameter` becomes a `SqlParameter`. Two chained ternaries then pick the type and size. A string gets `VarChar` with its length as size. A null gets `Int` with size 4. Anything else writes its own `SqlDbType` and `Size` back unchanged. Separately, a null `param.Value` is replaced by `DBNull.Value`. I plan to turn the ternaries into two plain `if` blocks: one for the string case, and one for the null case that also sets `Int`, size 4 and `DBNull`. Other values then keep whatever the `SqlParameter` constructor inferred, as before. `p.Value` starts equal to `param.Value`, so testing either for null is equivalent.

The one-argument `Convert` returns "NULL" for null or `DBNull`. Otherwise it doubles single quotes and wraps the text in quotes. Rather than keep that copy, I will delegate to `Convert(vText, true)`. I still need to confirm that this overload, when given true, gives identical output, including the "NULL" cases. Tests should pin down strings with embedded apostrophes, null, `DBNull`, and parameters that are strings, null, and non-string values.